Three expression functions misbehave. Iterate can never converge when the target value is zero, because its convergence test is relative to that target. The branch that accepts the first description irrevocably jumps out without recording a success result. ArcTangens, ArcCosinus and ArcSinus do not mark their result as a single-precision number the way Iterate does. I want a zero target to use an absolute tolerance, the early-accept path to report success, and the arc functions to return properly typed numeric results.

Iterate bisects over [min, max] to find the calling parameter's value that makes the named expression equal need. It stops when Math.Abs((fmiddle - need) / need) < appr. When need is 0 this divides by zero. The quotient is infinite, or NaN if fmiddle also hits 0 exactly, so the comparison is false every time. The search then probably runs out its at most 100 steps and fails even when a root is reachable. Guarding the division with an epsilon would still be relative and arbitrary. I'll write the condition as Math.Abs(fmiddle - need) < appr * scale instead, where scale is Math.Abs(need), or 1 when need is 0. For a nonzero need this is the same test as before, with negative targets still handled by the absolute value. At zero it becomes an absolute tolerance of appr. The comment above the case needs to say so.

In the description loop, the branch that accepts the first value irrevocably jumps to doneokstart. The parameter's value is already set, but ret is never assigned on that path. It probably carries whatever was there before, so a genuine success can come back looking like a failure or an unset result. I'll assign ret = currentParam.SendSuccess() right before the jump, the same way the Iterate success path does before its goto.

ArcTangens, ArcCosinus and ArcSinus return Math.Atan, Math.Acos and Math.Asin of a Convert.ToSingle argument. Unlike Iterate, they never set typeParam, so the result keeps whatever type was current before the call. Setting typeParam = TypeParam.TSingle at the start of each case fixes that.

Tests should pin down three things: Iterate with need 0 converges on a function that has a root in range, the early-accept branch yields success, and each arc function's result is treated as a single.